The UI test host cannot yet drive the new "last visit date" conversion screen the way a real user reaches it. A test needs to log in exactly as the application starts, open the main window on a tab chosen by its name, and connect to the local MySQL with the same SSL setting as the login form. Then a test can check that conversion sets each patient's newest visit date across branches.

Today the TestHost module builds its own connection with SslMode=None and frmLogin does the same. OpenMain takes a TabPage object, but a test has no main window yet when it calls OpenMain, so it cannot hand over a page of the window OpenMain itself creates. Switching the parameter to a page name and resolving it through main.tabMain.TabPages(page) fixes that, and a test just writes OpenMain("tpLymd"). A misspelled name probably yields Nothing rather than an error, so the test's own assertions have to catch that. Login also skips the start-up that the main module does. If the screen loads rows through Dapper, the mapper probably needs registering first, so Login calls cspModCommon.DapperMapper.Initialize() before showing frmLogin. It likely has to tolerate being called more than once, since Login can run again when a test asks for another ID. That still needs a look.

The SSL value moves to Disabled in both the test connection string and frmLogin's MySqlConnectionStringBuilder, so they agree. The test should seed wj, doctor and dd1, and clear dd2. After search it expects 2 rows. After conversion it expects chart 00000001 to get its latest date across both branches, a chart without history to stay empty, and an already set date to be left alone.